The main window of cStart cannot empty its working area from outside. Before an update runs, the screen currently open there has to be closed, but nothing else can reach that area to do it. Callers need a public way to clear the workspace so an update starts with nothing left open.

Right now the cStart constructor creates the working SplitContainer, robocze, as a local variable and sets it to DockStyle.Fill. Only myHelp is a field, and it is public. So once the constructor returns, nothing in the class can reach robocze, and anything hosted in its panels can't be closed on request. To fix this I'll turn robocze into a private field. I'll keep it private rather than making it public like myHelp, so callers don't poke at its panels directly. I'll also add a public method, Start_CzyscPulpit, that clears the area.

For the clearing, I'll dispose the screens hosted in Panel2 rather than just calling Controls.Clear(). Clear only detaches them, which would leave forms alive and their handles held. Disposing a control removes it from its parent's collection, so I'll loop while the count is above zero and always dispose index 0. Iterating by an advancing index would skip every other control. Calling the method on an empty panel simply does nothing. A test should put two controls in Panel2, call the method, and then check that the panel is empty and both controls report IsDisposed. The update path that calls this method still needs a look.